Contributor names passed to the /contributors option should be written into the license block exactly as given. An entry with an email address, such as "Ann Lee <mailto:ann@example.org>", needs to come through whole, because contributors are normally credited with their address.

Today the /contributors value is split on ';', and each name is added as its own "#   " line under "Contributor(s):". The new names go after the existing entries and before the closing "#" line of the block. The current test only uses plain names like "Ann Lee" and "Bob", so it never exercises a name that contains a colon or angle brackets. My main suspect is the switch parsing. It probably splits the argument on every ':' rather than only the first, which would cut "Ann Lee <mailto:ann@example.org>" short at "mailto". The '<' and '>' could also be escaped or stripped somewhere along the way. I need to check both paths.

The fix should be in how the value is read: split the switch name off at the first colon only, and then pass each name through untouched. Special-casing "mailto" would be the wrong fix, since other values may contain colons too. The test should keep an email entry next to a plain one. It should assert the full file text: the existing "First" line stays, and both new names appear verbatim, in order, before the closing "#".